This file has drifted from the project's conventions. The route version is written as a bare 9 in several places, so the next rules bump means hunting down every copy, and any copy that is missed will stamp or compare the wrong version. One local uses snake_case where the rest of the code uses camelCase. Pose calls are qualified more than they need to be, and two conditionals carry casts the compiler no longer requires. I want the file tidied so the version has a single source, with no change to behaviour, logged text or saved data.

The code currently hardcodes version 9 in three places. Planting a fresh route stamps `KeyRouteVersion` with 9. The migration check returns early when the stored version is `>= 9`. `Reanchor` stamps 9 again. These three must always agree. If a future rules change updates the stamp but not the migration threshold, routes will be re-planted on every load or never migrated. I will point all three at the route type's current-version constant, `Route.CurrentVersion`. No other file changes alongside this one, so that constant has to exist already. Before relying on it, I need to confirm its value is 9 so existing saves are not re-planted.

The `version < 7` check near the top of the goal logic is a different kind of number. It is the oldest version for which goal handling applies, not the current version. It stays a literal. Swapping it for the constant would silently skip goal handling for routes stamped 7 or 8. The comments and the `Reanchor` log text ("rules v9") still mention 9. They stay accurate as long as the constant is 9, but whoever bumps the version next will need to update them by hand.

The other edits are pure style. `give_up` becomes `giveUp`, and every use changes with it, including the interpolation in the give-up `LogInfo`. The message text stays byte-for-byte the same. `Motion.Pose` becomes plain `Pose` in both the goal check and the migration. That only works if this code sits inside the type that declares `Pose`, or has a static import of it, which is probably the case. I still need to check that the unqualified name does not bind to some other overload or member with the same out-parameter shape.

The two casts are `(Vector2?)null` in the goal read and `(double?)` around both arms of the conditional passed to `AdvanceClock`. Both can go because C# 9 target-types conditional expressions. In the first case the target is the declared `Vector2?` local. In the second it is the `double?` parameter, and the float from `Mathf.Min` widens to `double?` just as it did before, so the value is unchanged. This depends on the project's language version being 9 or later. Unity toolchains are sometimes pinned lower, so I must check the configured LangVersion. If it is older, those two lines will fail to compile, and I would keep the casts rather than raise the language level for a cleanup.

I am not introducing a new local constant in this file. That would just create a second source of truth beside the route type's. Keeping the value on the route type keeps it next to the logic it describes, which is the point of the tidy-up.

A test should show that nothing observable changed. A freshly planted route and a re-anchored route should both store the current version. The migration should leave a route already at that version untouched and re-plant one stamped lower, with its goal cleared. An unreachable or stalled goal should produce exactly the same give-up log line as before. A first clock tick with `lastClock` negative should still pass null to `AdvanceClock`. Later ticks should still cap the interval at 10 s.